The registry helpers that read, write and delete values open subkeys and never close them. In a long-running app that touches the registry often, these open key handles pile up until the process exits. Every key these helpers open should be released when the operation ends, including when it fails, and their return values should stay as they are.

Today the read path opens `sk1` under the base key and returns either the value or null from its catch, but never closes the key. The write and delete paths call `CreateSubKey` on `baseRegistryKey`, and `CreateSubKey` opens the key even when it already exists. Neither path disposes the result. Each call therefore leaks one handle, and the leak also happens on the exception path, for example when `DeleteValue` throws because the value is missing.

For write and delete I will wrap the `CreateSubKey` result in `using`, so disposal happens on every exit. That includes the early `return true` when `sk1` is null, which `using` allows. For the read path there is already a try/catch, so a `finally` that calls `sk1.Close()` fits more naturally than reshaping the method. I still need to check that `sk1` can never be null when that `finally` runs. The return values stay the same: write returns true, delete returns true or false as before. A test should write a value, read it back and delete it many times in a row. It should also confirm that deleting a value that does not exist still returns false.